Several test method names begin with opaque job codes such as I1_ and I2_. These codes mean nothing to a reader and clutter test output. The names should describe only the behaviour under test, so anyone scanning results understands them without a lookup table.

In this test class, the two [Fact] methods carry prefixes, I1_ and I2_, in front of names that are already descriptive: ApiTurnedOnInTheDialogSetsFieldsLogsAndReportsTyping and TransferViaApiDeliversEveryContactToTheOtherLoggingProgram. The prefixes are internal job labels that a reader cannot interpret. The same kind of label turns up elsewhere too: H1_ and H2_ on network tests, "jobs D1, D2…" in a summary comment, and bracketed tags like //[d489] and //[3806h] trailing handlers in Form1. So I am stripping them across the board rather than leaving this file in a different style from the rest.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered mapping the codes to xUnit traits, but nothing seems to consume them, so simply dropping them is enough. The method bodies stay untouched. The risks are a name collision within the class, which I should check for, and any filter or script that selects tests by these names, which probably does not exist but is worth a quick search. No new test is needed. The existing tests should still be discovered and pass under their new names.